The service tests write session times as minute offsets from now, saved as short time strings, and the services read them back as times of today. Offsets of an hour or more mean a run in the hours around midnight makes some of those times cross into the next or previous day, and the start-up and afternoon-rule tests then fail for no real reason. The tests should pass whatever the time of day a run happens at, except when it is only minutes from midnight.

Each test fills the session settings through Open or ServiceRun.Times with offsets such as -60, 120 or 240 minutes, and the read tests place punches tens of minutes in the past. ServiceRun.Times turns each offset into now.AddMinutes(m).ToShortTimeString(), so the date is lost. An offset of 240 taken at 22:30 saves a time that the service reads as early this morning. The ordering the test depends on, forenoon start before its limit, end, afternoon window and so on, then falls apart.

I can't keep the date in the saved value, because the session forms save times in this same short form and the services read them that way. What I can change is the size of the offsets. I'll keep every offset within a few minutes of now and keep the same ordering as before. In the staff start-up test the forenoon start window runs from -5 to -1, and the punches at -4 and -3 fall inside it. In the afternoon-rules test the forenoon end moves to -2, so now is still past it, and the punch moves to -5, inside the -6 to -3 start window. Because ToShortTimeString drops seconds, I keep each punch a whole minute or more away from the window edges so that truncation cannot move it across one.

The same shrinking is needed in the student read test and the main-service scheduling test, which probably use SetStarts with smaller values. The summary on Times should say why the offsets stay small. The tests should still check the same outcomes, and only a run within minutes of midnight can still fail.